Right now a Carrier's skeleton can be eaten by a paired eater who has opted into cannibalism, even though the Carrier never consented. A skeleton should get the same protection as a living Carrier: it can be eaten only if the Carrier consented or their consent is still unknown.

CouldEat refuses early only when all three hold: the carrier's `_cannibalismPermitted` is false, the carrier is not a skeleton, and their view ID is not in `consentUnknown`. Because of the middle check, a skeleton Carrier who has not consented falls through to the eater check. That check only asks whether the sender maps to a character in PairRoster with `cannibalismPermitted`. So a skeleton is edible whatever the Carrier chose, which goes against the consent rule the rest of the method enforces. I am dropping the `isSkeleton` exemption so the early return depends only on the Carrier's own consent and the unknown-consent set. The eater half stays as it is.

Edge cases: a skeleton whose consent is still unknown must stay edible by a permitted eater, and a consenting skeleton must too. I will check other callers or patches that may rely on skeletons always passing, though I do not know of any. A test should pin down that a non-consenting skeleton is refused, and that unknown-consent and consenting skeletons pass when the eater has opted in.